Two shared-style settings that differ in only one flag compare as equal today. For example, one shares the font and the other does not, yet equality says they match. Equality should fail as soon as any single shared flag differs, because code that relies on it treats distinct styles as the same.

The Equals override on the shared-style type returns false early only if the back colour, fore colour, font, cell type, border, horizontal alignment, vertical alignment and locked flags all differ at once. The conditions are joined with &&, so one mismatch is not enough to fail. Two instances that agree everywhere except IsSharedFont fall through this check and probably come out equal. The fix is to join the same comparisons with ||, so any one difference returns false. The comparisons themselves stay as they are: plain inequality for the bool-like flags, Equals for IsSharedCellType and IsSharedBorder.

The early null check stays. What happens after the guard is not changed, but it deserves a glance. A test should build two instances with the same constructor argument and flip only IsSharedFont on one. It then asserts that Equals returns false, which pins down the single-difference case.